When ObjectDB is replaced, for example after logging out and into another world, the mod throws away its cached disguised tool data. It still keeps the lookup that maps those disguises back to their tools, so that lookup goes stale and grows. Both caches should reset together.

GetDisguise checks whether s_disguisesDb still matches ObjectDB.instance. When it does not, it clears s_disguises and records the new instance, because the SharedData objects it built belong to the old database. s_toolOf is probably the reverse map from a disguise SharedData back to its ToolInfo, filled whenever a disguise is built. It is not cleared on that switch. Old SharedData keys stay in it forever, keeping dead item data alive. Any reverse lookup against an object from the previous database would also still succeed when it should not.

The simplest fix is to clear s_toolOf in the same reset branch, so both caches share one lifetime and one invalidation point. Tracking a separate DB reference for s_toolOf would risk the two drifting apart. I still need to check where else s_toolOf is filled or read, and that nothing relies on it surviving a DB change. A test should swap ObjectDB.instance, call GetDisguise, and assert that s_toolOf holds only entries built since the swap.